In the indoor feeding scene, dragging the grass food item and letting go next to the pony should leave the hay at the spot where the finger was released. There is no test that holds this in place today, so a regression could move the hay elsewhere without anyone noticing. I want a test that drags grass to a known point beside the pony and checks where it ends up.

The only change is a new test, so I am writing a regression check, not fixing code. The test class already has helpers such as EnterIndoorAndOpenTheGift and TapAt, and PlayerLoop can step frames and seconds. The setup is to open the gift, tap near the origin, and wait a few seconds so the scene settles. Then I read the pony root's x and the z of the object tagged FeedIndoor_FoodTarget. I project a point 0.2 to the left of the pony, at that depth, into screen space with Camera.main. Next I drive UICamera through BeginDrag on the "grass" object, MoveDrag by the offset from currentTouch.pos, and EndDrag, with a frame between each step.

After about a second I ask GameFoodController.SharedController for the Grass interaction object. It must exist, and its x must lie within a narrow band, 0.19 to 0.21 left of the pony. Keeping the target z on the food-target plane probably makes the screen-to-world mapping come back to the same x. Checking only x avoids depending on any height or depth snapping during the drop, which I should confirm. I am not adding any production changes.